The action queue does not build. The configured source combines queue types with OR, and in LLBLGen that produces a PredicateExpression, not a Predicate, so the base class's filter field cannot hold it. The sources must compile so that queued actions can be fetched and run again.

The base source keeps its filter in a field typed `Predicate`. FetchItems takes a `Predicate` and ANDs it with `ActionQueueID > lastId` and the status conditions (0, 1 or 5). That works when the filter is a single field comparison, as in SequentialActionQueue. The configured source, however, ORs several ActionQueueType comparisons together. The `|` operator returns a PredicateExpression, which is not a Predicate, so it cannot be assigned to the field. I am widening the field and the FetchItems parameter to `IPredicate`, which both kinds implement. I am not adding a second field or overload for expressions.

Once the parameter is `IPredicate`, the `&` operator probably no longer applies to it directly. So I wrap the filter in `new PredicateExpression(filter)` before ANDing the id bound. Wrapping also keeps the OR group parenthesised, so the id and status conditions apply to every queue type, not only the last one.

The configured source needs the same kind of change: it should build its OR with `new PredicateExpression(filter).AddWithOr(...)`. A test should check that an item of each configured type with an id above lastId is returned. It should also check that rows outside the allowed statuses, or with an id at or below lastId, are excluded for every type.